When an .smc design file is loaded, the START entry in the datapoints section does not mark a single datapoint as the start. Every datapoint gets the same value. Q and VSWR circle values also come back as numbers instead of the text written in the file, so "2.0" loses how it was written. Loading should flag only the chosen start point and keep the circle values exactly as they appear.

In the file reader, each datapoint built from an R line gets StartDatapoint = startnumber. That gives every point the same raw START value, so no single point stands out as the start. The reader does track nummerOfDP while it builds the points. The right flag is therefore 1 when startnumber equals nummerOfDP and 0 otherwise. How nummerOfDP is counted (from 0 or from 1) still needs checking against what START means in the file. The Q= and VSWR= handlers use Convert.ToDouble with invariant culture and store numbers. The circles are meant to be kept as text, so I will store split[1].Trim() instead. The code that reads CArrayList.Q and CArrayList.VSWR probably expects doubles. I need to check it and make it parse the text where it needs a number.

I will add a test that writes a temporary .smc file with three datapoints, START=2, Q=1,2.0 and VSWR=1,1.5. It sets CFile.CSmithChartFile, calls ReadData, and asserts that FindStartDatapointNumber returns 1. It then asserts that Q[0] is "2.0" and VSWR[0] is "1.5". Keeping the trailing zero in "2.0" shows the value is stored as text and was never converted to a number.